Tie detection in the Hl ranking is broken for fractional point totals. Two competitors who both score 12.5 are not treated as tied and get different places. They should share a place, just as equal whole-number totals already do.

Right now hlPrevPoints is declared as an int. After each entry I store (int)hlGesamtFloat in it, which truncates the float total. The tie check on the next entry then compares that entry's float total against the truncated value. So 12.5 against a stored 12 never matches, while whole-number totals happen to work. The fix is to make hlPrevPoints a float, initialised to 0.0F, and assign hlGesamtFloat to it without a cast. Rounding both sides or comparing integers would be the wrong approach, because it would merge distinct totals such as 12.5 and 12. Exact float equality is acceptable here, since both sides come from the same computation.

The stale comment explaining the truncation also has to go. A test should rank two competitors with identical fractional totals, such as 12.5, and expect the same place. It should also check that 12.5 and 12 still get different places.